In the evtTabLotacao event builder, the switch on the operation value from the notification uses the bare numbers 1, 2 and 3 for inclusion, alteration and exclusion. Readers have to know what those numbers mean. The cases should name the operation they handle, the same way the other table events do.

Today the switch on `operacao` compares against the literals 1, 2 and 3. Case 1 fills `infoLotacaoInclusao` through `PreencherInclusaoAlteracao` and assigns it to `evtTabLotacao.infoLotacao.Item`. Case 2 does the same with `infoLotacaoAlteracao`. Case 3 calls `PreencherExclusao`. Behaviour is correct, but the meaning of each number lives only in my head. I am making the same cleanup in the evtInfoEmpregador, evtTabProcesso, evtTabRubrica and evtTabAmbiente builders, so these should match them.

I'll use the existing `Enumeraveis.TipoOperacao` members `Inclusao`, `Alteracao` and `Exclusao`. Each is cast to `(sbyte)`, because `operacao` is probably an sbyte and C# case labels must be constants of the switch type. A cast enum member is still a constant expression. I could switch on the enum itself by casting `operacao`, but casting the labels keeps the switch expression untouched and matches the other files. One thing still needs a look: that the enum's underlying values really are 1, 2 and 3. A test should build each of the three operations and check which Item is set, or that exclusion still goes through `PreencherExclusao`. An unknown value like 4 should still fall through with no match.